The Sybase mend tests carry their own private copy of the reflection helper that reads a non-public field off a form. The same helper already lives in the Sybase editor tests. Two identical copies can drift apart, and every new test class tempts someone to paste a third. The test project should have one shared field-reading helper that all Sybase test classes use, with no change in test behaviour.

Right now SybaseObjectsMendTests declares a private static Field<T>(object form, string name). It looks up a named instance, non-public field and casts the value. SybaseEditorTests has the same method, also private. The database edit test uses it to reach databaseEdit and _dbOptions. The schedule test uses it to reach scheduleCreateStep11. Because both copies are private, neither class can use the other's, so the duplication is forced. The fix is to make SybaseEditorTests.Field internal, delete the copy here, and qualify the three call sites with SybaseEditorTests. Both classes share the Quest.Toad.SAP.Tests namespace, so no new using directive should be needed. I'm keeping the helper where it already is rather than moving it into a new shared utility class. That keeps the change small, and it matches the parallel cleanup in the ToadBI tests, where MySQLDALMendTests.Load becomes internal and ADPagingAndScheduleMendTests calls it.

BindingFlags is still used in this file for the direct GetField on _originalOptions, so the System.Reflection import has to stay. The helper's behaviour is identical: same flags, same cast, same failure if a field name is wrong. The test logic doesn't change either, so the existing encryption and schedule-description tests should pass as before. They are the check that the reference now resolves and still reads the right private fields.